When the user confirms the cross-section dialog with a non-numeric or empty value in the height, width or slope field, the form crashes with an unhandled conversion error. It should show an "invalid value" message and keep the dialog open so the user can fix the input.

Right now the confirm handler reads the selected shape from listView1 and converts txtH, txtW and txtPend with Convert.ToDouble. Then it passes all three values to sezIdrObj.setSezIdr. The comment says all three are always saved, even the ones in hidden fields. So a blank or malformed hidden field can also make Convert.ToDouble throw a FormatException, and the dialog dies with it. I'll switch to double.TryParse on each field. If any of them fails, I show "Valore non valido", set this.DialogResult to DialogResult.None so the form stays open, and return before setSezIdr runs.

I'm not wrapping the block in try/catch, because TryParse makes the failure an ordinary branch. It also covers null or overflow input without catching broad exceptions. Parsing stays culture-dependent, as before. A test should check three things. A non-numeric value in any one field leaves the dialog open and does not call setSezIdr. An empty hidden field is rejected the same way. Valid numbers still save all three.